When the level-selection thumbnail template already carries its own TapGesture and LoadLevelAction, the thumbnails built from it should not keep those components. Also, tapping an unlocked level should leave the camera drawing the selection's own layer instead of blanking the screen while the level loads.

The thumbnail setup looks for a TapGesture and a LoadLevelAction on each thumbnail and removes them with GameObject.Destroy. Destroy only takes effect at the end of the frame, so during the rest of the setup those components still exist. Any later GetComponent call in the same pass probably returns the stale ones, or a second copy sits next to them. DestroyImmediate removes them at once. That is fine here because the thumbnail is an instance, not the template asset. Stripping the template itself would change the shared settings, so I'd rather not.

The tap handler ANDs the culling mask with gameObject.layer, which is a layer index, not a bit mask. For the default layer 0 the result is 0, so the camera draws nothing. Shifting 1 by the layer gives the right bit. The test adds both components to the template and checks that cullingMask equals 1 after the tap.